The Android renderer for the image button no longer matches the shared control. In the shared control, the image size requests are now numeric (double) values. The colour filter is now a Xamarin.Forms Color instead of a string. The orientation values are now named ImageToLeft, ImageToRight and ImageCentered. The renderer needs to follow that API so Android builds again. Buttons should still size, tint and position their image as before, and leaving the colour at its default should apply no tint.

The renderer reads model.ImageWidthRequest and model.ImageHeightRequest and passes them straight to getWidth and getHeight. It treats model.ColorFilter as a string and only tints when that string is not null or whitespace. It switches on ImageOnLeft, ImageOnRight and ImageFullWidth, and later checks ImageFullWidth again for the special text-width layout. Since the control's properties changed type and the enum members were renamed, none of this compiles against the control any more. For sizes I cast to int before calling getWidth and getHeight. That truncates any fractional request, which is acceptable for pixel sizing.

For the colour I could convert the Color to an Android colour directly. That would mean rewriting the whole tint branch, whose later code (probably parsing the string) still needs a look. Instead I map Color.Default to null and anything else to ToHex(). The existing IsNullOrWhiteSpace guard then skips tinting when no colour is set, and everything downstream keeps receiving a string. ToHex includes alpha, so I need to confirm the parser accepts that form. An explicit transparent colour is not Default, so it will still produce a filter. The orientation cases and the centered-layout check are a straight rename, and their gravity and drawable slots stay as they are. Other platform renderers probably need the same update. Tests should cover four things: a default colour applies no filter, a set colour tints, each orientation sets the right gravity, and ImageCentered still triggers the width calculation.